The file-gathering and serialization code uses variable names that don't match what they hold. The parsed QA date is called `culture`. The DICOM modality is called `imageType`. The value read from tag 00200011, which is the Series Number, is called `frameOfRefUID`. The grouping key and the per-series identifier are both a generic `gString`.

This makes the series-grouping logic hard to follow. It also invites someone to "correct" the tag to match the wrong name. The names should describe the data they carry, and grouping, date filtering and serialized output should stay exactly the same.

In `getListOfFilesFromPath` the date string is parsed with an en-US culture, and the result is stored in a variable named `culture`. `endDate` is that date plus `daysAfter`, and `startDate` is that date minus `daysBefore`. The value is the QA date that anchors the search window, not a culture. I'll rename it `QADate` so the window arithmetic reads naturally. The parse call and its en-US culture stay as they are.

The DICOM grouping block is the part that worries me most. It reads 00080060 into `imageType`, but that tag is Modality. It reads 0020000e into `seriesUID`, which is the Series Instance UID. It reads 00200011 into `frameOfRefUID`, but 00200011 is the Series Number; Frame of Reference UID is a different tag. The two values are joined with an underscore into `gString`, and that becomes the key in `filesToSend`. Modalities RTIMAGE and CR are folded into a single "rtimages" bucket.

The code does what it was written to do, but the names misdescribe it. The obvious wrong move is to swap the tag to the real Frame of Reference UID so it matches the name. That would silently change which files end up in the same group. I'm keeping the tags and renaming the variables instead: `modality`, `seriesInstanceUid`, `seriesNumber`, and `seriesUid` for the combined key. The `ToUpper().Trim()` followed by the case-insensitive compare is redundant. I'm leaving it alone because this is a naming change only.

`gString` also appears in the serialization path with a different meaning. In `SerializeFileList` it is a fresh GUID string. It is regenerated per file whenever `filter.fileType` is not "dicom", "prm/prs", "his" or "dlg", and in that case the file counters reset to 1. `SerializeFile` receives it and assigns it to the `seriesGuid` field of `SerializedFileWithTags`. Renaming the parameter and the local to `seriesGuid` makes the assignment self-evident. I'll also drop the intermediate `Guid g` and call `Guid.NewGuid().ToString()` directly. It is used nowhere except to produce the string.

Everything here is local: method locals and one private static method's parameter. No public signature changes, and the serialized field name `seriesGuid` is untouched, so consumers of the output shouldn't notice. I still need to compile to confirm nothing else in the file refers to the old names. I also want to check whether any logging or later code in `getListOfFilesFromPath` uses `culture` or `gString` outside the hunks I'm editing.

Since behaviour should be identical, any test should pin the current outputs down rather than new ones. First, two DICOM files with the same Series Instance UID and Series Number should land under one key, and a differing Series Number should split them. Second, RTIMAGE and CR files, in any case, should collect under "rtimages". Third, in `SerializeFileList`, DICOM-type lists should share one `seriesGuid` across all files. Other file types should get a distinct GUID per file with `totalNoOfFilesInSeries` of 1. Finally, a date window test should include the boundary days derived from `daysBefore` and `daysAfter` around the parsed date. That would catch an accidental mix-up while renaming the anchor variable.